The Galmerex application controller does not yet do what the framework expects when it starts the application. The framework hands the controller an audio factory and a client manager and then builds the main window from the clients the controller provides. Galmerex registers no page handlers, does not publish its shared session data, does not report whether a target device is present, and builds no page clients. The application therefore cannot show its EQ, noise-reduction and sidetone pages or react to device changes. Galmerex should set all of this up at startup and return success.

The Galmerex controller already has event handlers, such as AudioClientManager_OnDeviceChanged, and probably fields for the session data and page clients. The base class, ApplicationControllerBase, declares Initialize and CreateMainPageFeatures as abstract. ClientManager.Start sets controller.ClientManager, then calls Initialize with a new CxHDAudioFactory and itself, and stops if Initialize returns false. Galmerex supplies neither method, so nothing connects it to that startup sequence, and the class probably cannot even be instantiated.

I am overriding both methods. In Initialize I keep the factory, build a CxAudioFeatureFactory from it, take the settings, and store _globalSessionData under "FenlanixGlobal" in GlobalObjects. I register MainWindow and the EQ, NR and sidetone page handlers. I set OnlineStatus from DriverAPI.AreTargetCallarioDevicesPresent. I hook endpoint state changes, OnDeviceChanged and Application.Current.Exit. Then I build the pages and return true.

Order matters here. AudioFeatureCategoryEnumerator.MainAudioCategory and FeatureEnumerator must exist before CreateMainPageFeatures runs, because that method reads both. The category is assigned to the main client, and AddChildItem passes it down to every child. I use the inherited ClientManager property inside CreateMainPageFeatures, not the parameter, because Start sets it before calling Initialize. Passing initialize=true to AddChildItem makes it initialize each client recursively, and it gives each one the client manager and category in any case. That is simpler than wiring every page client by hand.

Children go under one MainClient in the order of the page buttons: EQ, NR, sidetone. The mixer client comes last. It has no page and is there only to start the endpoint notifications, so it must stay in the tree even though no handler is registered for it. If no Callario device is present, OnlineStatus is false, but initialization should still succeed so the window can appear. Calling Initialize twice would subscribe the handlers twice; the framework calls it once per Start, which is worth keeping in mind.

A test should pin down the following. Initialize returns true. GlobalObjects holds "FenlanixGlobal". The four handler names are registered. FeatureEnumerator.RootItems contains exactly one main client, whose children are EQ, NR, sidetone and mixer in that order. Every client carries the client manager and the main category.